When the game UI resets or the game ends while the combo bonus display is still running, the display keeps going. The bonus overlay can reappear or finish its sequence afterwards. Stopping the UI should reliably cancel any combo bonus display that is in progress.

In the reset path, the code disables ScoreBonusObj_ and then calls StopCoroutine(ShowComboBonus(0)). That call builds a new iterator and asks Unity to stop it. The new iterator was never started, so it matches nothing. The coroutine started earlier from the combo path with StartCoroutine(ShowComboBonus(temp)) keeps running and can probably reactivate or update the bonus UI after the reset. The combo path starts it only when ComboCnt_ is at least 10. It passes (int)(ComboCnt_ * 0.14f) as the bonus.

One fix is to keep the Coroutine returned by StartCoroutine in a field and stop that. The smaller change is to start and stop by name. Starting with StartCoroutine("ShowComboBonus", temp) passes the single int argument, and StopCoroutine("ShowComboBonus") then cancels every running instance on this MonoBehaviour. That also covers overlapping starts when several long combos happen in a row. Stopping by name only works if the coroutine was started by name, so both call sites have to change together. A test should start a combo bonus, trigger the reset, and assert that the bonus UI stays inactive afterwards.